Several local variables in the Dragon Book controller have names that say little or mislead. There is `msaveItem` for a renamed book item, `tab2`/`items2`/`itemViews2` in the reopen refresh path, and a one-use `button1` with stray blank lines in the merge confirmation. This makes the code harder to read and maintain. Please tidy these names so they describe what they hold, with no change in behaviour.

This is a readability pass with no behaviour change. In the rename handler, the item fetched with `book.GetItem(obj.id)` is called `msaveItem`. The name is unclear and says nothing about its role, so I call it `item`. When the view is already active (`isReopen`), the refresh block uses `tab2`, `items2` and `itemViews2`. The "2" suffix hints at a first copy that does not exist in that scope. I rename them to `activeTab`, `items` and `itemViews`, which match what `GetActiveTab`, `GetItems` and `RefreshItems` return. Before settling on those names I need to check that `items` and `itemViews` do not clash with other locals in the same method. In the merge confirmation, `button1` is used once and is followed by two blank lines, so I pass `ScriptLocalization.Script.Button_Merge` straight to `GuiManager.ShowModal_2Button`. I keep the argument order so the Merge and Cancel labels and their callbacks stay paired as before.

The same kind of cleanup is happening in other files: `min` becomes `sameItemCount`, `ghost` becomes `apiFriend`, `rewardTier4Parts` becomes `tiersReached`, and so on. I follow that style here and leave the logic alone. No new tests are needed. The existing behaviour is what matters: the rename still updates both the book item and the object, the reopen refresh still rebuilds the active tab's item views, and the merge modal still shows the Merge and Cancel buttons. It should still compile and run the same.